In the caiShen popup, closing the rewarded video before it finishes still credits the coin reward, so players are paid without watching. The express ad in the same panel is also sized and placed wrongly on tall screens, such as a 1998-pixel-high display. Coins should come only from a completed rewarded view, and the express ad should be laid out correctly on every aspect ratio.

In `__ADOpen`, the close callback calls `__ADEnd(money)` whether or not `isReward` is true. A user who closes the ad early is therefore credited the same as one who watched it. The fix is to call `__ADEnd` only when `isReward` is true, the same rule the sign panel already follows. That means the comment in the sign panel that says its behaviour differs from `Panel_HD` is now wrong and needs updating. I keep the not-ready path as it is: it shows the toast and grants nothing. The express-ad layout check computes `Screen.height / Screen.width` with integer division, so the result is truncated before it is compared with 1.77f, and tall screens can fall into the wrong branch. Casting to float fixes that comparison without touching the percentage maths in either branch.

For tests, I extend the not-ready case. It now also covers an ad that is ready but closed without a reward, by calling `SetAdReady(true, false)` and clicking `btnADKai`. The test should check that `moneyQuan` stays 0 and that `caiShen_HD` stays active. For the layout, I set `Screen.height` to 1998, open `Panel_HD` with `ChooseHDType(3)`, and assert that the log contains the express-ad open call with 833 266 83 553.